The editor's P/Invoke calls that ask the engine to fill a managed array, such as fetching a graph's nodes of a given type, pass the array by ref. The native side then receives the wrong pointer, and node lists come back wrong or crash. The arrays should be filled correctly.

Today graph_get_nodes_of_type is declared with [In, Out] ref IntPtr[] nodes_out. With ref on an array, the marshaller passes a pointer to the array reference, not a pointer to the first element. The engine expects a plain buffer of node_count slots, so it writes through the wrong address. The caller allocates nodes with node_count entries and reads back up to that many. Those reads probably see zeros or garbage, and the native writes may corrupt memory. The fix is to drop ref and keep [In, Out] on the array parameter, so the marshaller pins or copies the blittable IntPtr[] and copies results back. The call site then passes nodes directly, and its comment needs rewording to match.

The same mistake exists elsewhere. project_active_graph_nodes and curve_item_at's float[] point_vals need the same change, along with their call sites. For curve_item_at, the ref uint type stays by ref because it is a scalar out-value. Other ref array imports probably exist and still need a look. A test should fetch nodes of a type from a graph with known contents and check that every returned pointer maps to a real node.